Clean up a few small spots of redundant code in the memory game script. One is a boolean set to false and then overwritten right away. Another is a local kept only to append to the debugger string once. The aim is easier reading with exactly the same behaviour.

In EvaluatePair, correctPair is declared with false and then reassigned straight away from comparing the cardID of the first two SelectedCards. The initial false is never read, so I can start the variable from the comparison itself. Near the end of the rank-handling code, a local sm holds SceneManager.instance only so that request.text plus "--Succesfull" can be appended to its debugger. I can use the instance directly. The same style of cleanup is happening in EmoteController, where a redundant ternary returning true or false gives way to the plain comparison.

Behaviour should not change. The comparison still runs at the same point, and it still needs at least two selected cards, as the comment notes. SceneManager.instance is read once either way, so a null instance would fail in the same place as before. I am leaving the misspelled "Succesfull" as it is, because changing the logged text is outside a pure cleanup. Existing play-through checks that a matching pair is still detected should be enough. No new test is needed.